Today the goods issue test only checks quantities after a serial item leaves a bin. It never checks what a user actually sees. After issuing serial HS-0002 of S001 from bin 01-A01, the serial stock view for that item and bin should list only the serials still on hand, here just HS-0001. A stale entry would mislead warehouse staff. Menu navigation in these tests should also go through the menu actions rather than clicking buttons.

The test already confirms that the goods issue succeeds and that the HS-0002 row in BinLocationStocksSerial drops to zero on-hand. That is only a database check. The query-stocks serial screen could still list a serial whose on-hand quantity is zero, so I want the test to follow the real user path. It goes back from the issue screen to MainMenuScreen, opens QueryStocksScreen, searches S001, selects the first row and opens the serial/batch details. I then assert that the repeater's data source holds exactly HS-0001. I read the data source rather than the rendered rows, casting it to IEnumerable<BinLocationStockSerial> through BXDataRepeater. This compares serial numbers cleanly and catches both leftover and missing entries. It needs the Controls using, and it must run on the UI thread through program.Ui.

The Menu helper currently clicks the button by name. Another test drives menus through PressMenuButton with "On…Pressed" handler names. I'm switching the helper to build that name from the button, so every caller behaves the same and doesn't depend on how the main menu buttons happen to be laid out. I still need to check that every button passed to Menu has a matching "On<button>Pressed" handler. The assertion pins down exact equality with a single-element array, so that an extra zero-quantity serial fails the test.